Several gameplay and menu scripts compare booleans against local variables that are always true. Examples are `shakeFlag == overridedOpponents`, `FacebookInterface.isLoggedIn == coinIncluded`, and `gameObject.active == overrideds`. Some methods also declare such flags and never use them. The names suggest these values carry meaning, but they are constants. That makes the camera shake, blink, indicator and Facebook-login checks harder to read and review, and it clutters the code with compiler warnings. I want these checks written as plain boolean conditions, with the unused locals gone and gameplay and menu behaviour left exactly as it is.

In this class, several methods declare a local bool set to true and then compare a real boolean against it. `Update` declares `overridedOpponents` and uses it only in the camera shake check. `movePlayer` declares it again for the player blink check. `moveOpponents` declares `overrideds` for the opponent blink check and for the right and left indicator checks. `displayContinueOptions` uses `coinIncluded` to test `FacebookInterface.isLoggedIn`. `onCameraShakeComplete` and `shakeCameraY` each declare a `screenShakeY` that nothing reads, so it only produces an unused-variable warning.

Comparing a bool to a local that is always true is the same as testing the bool itself. So `x == flag` can become `x` everywhere, with no change in behaviour. The constant locals add nothing and mislead the reader. A name like `overridedOpponents` suggests some override state. Someone reading the shake check could easily assume shaking depends on an opponent setting, when it depends only on `shakeFlag`.

I could instead replace each local with the literal, as in `shakeFlag == true`. That keeps the odd form and tools would still flag it. I could also keep the locals and give them better names, but no name makes sense for a value that never changes. Testing the property directly is the idiomatic choice and the smallest readable change. I am leaving the existing `== false` comparisons in the blink and indicator code alone. They do not involve these locals, and rewriting them as negations would widen the change for no benefit.

There are a few edge cases. `gameObject.active` and `GetComponent<Renderer>().enabled` are plain bools, so they behave the same in a direct test. `FacebookInterface.isLoggedIn` is compared with `==` against a bool, so it is probably a bool too. It should still get a quick look, since a nullable or custom type would change how a direct `if` compiles. Evaluation order and short-circuiting in the `&&` chains stay the same, because only the right-hand side of each comparison changes. For example, the modulo check still runs before the active check. The blink toggling still flips `active` on alternate values of `(int)(Time.time*250) % 2`. `shakeFlag` is still cleared right after `shakeCameraY()` is called.

The same pattern appears elsewhere and should be cleaned up in the same pass for consistency. It shows up in the Facebook car checks in both vehicle display rotation classes, the continue and buy button `Update` methods, the theme selection alert hiding, and the vehicle selection button. In the vehicle selection button the flag is also assigned to `enabled`, so that becomes a literal `true`. Other scripts probably share the habit and are worth searching for.

This is a pure refactor, so tests should check that behaviour does not change. With `shakeFlag` set during play, the camera shake should fire once and the flag should reset. A player or opponent with a non-zero `blinkCount` should still alternate visibility. Indicators whose renderer is enabled should still flash, and ones with a disabled renderer should be left alone. The continue dialog should fill in the name, score and photo only when the player is logged in to Facebook. The build should also come out with fewer warnings about unused or assigned-but-unused locals.